The Mission Studio block library still refers to action, block, guidance and value kinds by names that no longer match the rest of the editor. The block descriptions, inspector pickers and the flat entry list all use one shared set of kind names. The categorised library panel uses a different set. The panel should build every section (flight, target, guidance, control, messages, display, buttons, ask player, sound, notes, finish) against the shared names. Each row should still create the same block it creates today, keep its label, description and category, and build cleanly.

The library builder fills the panel section by section. Each row comes from Entry, GuidanceEntry, PartEntries or one of the special factories (IfEntry, AskPlayerEntry, ReturnEntry, ChangeVariableEntry), and each pairs a label with a ProgramBlockKind and, for actions, an ActionKind. Many references here use an older vocabulary: EngineControl, ActivateNextStage, SetRcsEnabled, OrientPitch, SetManualAttitudeAxis, LaunchStage, ReleaseVehicleControl, PlayTone, AscendToOrbit, SuicideBurnAndLand, Condition, RepeatCount, WhileCondition, TransmitMessage, PanelLamp, Note, DebugBypass, EndHere and AskQuestion. The description switch and the inspector now key on names like EngineOn, StageNext, SetSasMode, RcsOn, PlaySound and SetNavTarget. This partial is probably the remaining place still on the old set, so it would either fail to build or drift out of step with the descriptions that BlockDescription looks up.

I want to keep each rename one-for-one and change nothing about what a row does. The labels stay fixed, and the label is my guide to the right target. "Engine" becomes EngineOn, "RCS" becomes RcsOn and "Player control" becomes PlayerControlOff. These match the descriptions the sibling code attaches ("Starts the rocket's enabled engines", "Turns the rocket's RCS on"). "Stage handoff" goes to ArmProgramHandoff, "Set time warp" to SetWarpIndex and "Hold axis" to SetRotation. The guidance rows use AscentProfile, Circularize, ExecuteBurn and PoweredLanding, which match the flat entry list elsewhere in the controller. The control, message, display and note kinds follow the same rule: WaitUntil, If, Repeat, While, SendMessage, Verbose, SetButtonColor, Comment, Disabled, StopEvent and AskPlayer.

One rename could go wrong quietly. Entry picks a category from the action: PlaySound maps to SOUND, and the target actions map to TARGET. The old check matched ClearTarget or SetTarget. In the shared vocabulary, setting or clearing the body target is SetNavTarget, whose description says it "sets the navigation target to a planet or moon, or clears it". Setting a vessel target is SetTargetVessel. So the pattern has to name both of those, or target blocks placed outside the TARGET section lose their category. I'll also fix the doc comment to say "Play sound" so it matches the code.

IfEntry and the "If / else" row both create the same kind. Only NoElse tells them apart, so both must move to If together, and the comment that names the kind needs updating too. ReturnEntry checks whether the return type is boolean to seed a false flag rather than a zero constant. That comparison must use ProgramValueKind.Boolean. The factory ProgramExpression.Flag keeps its name, so only the enum member changes. Entry's action parameter still defaults to the enum's default value for non-action rows. That value has no effect on which block kind is created, but it is passed to BlockDescription and DraftBlock.New, so I should check that those ignore the action for non-action kinds.

Beyond this partial, the description switch, the inspector, the flat entry list and anything that persists or serialises these kinds need to agree. If kinds are stored by name, saved missions that use the old names will probably need a mapping. That needs a look before this lands.

A test should walk the library and assert, for each label, the block kind and action kind it produces. It should check that PlaySound rows report SOUND, that SetNavTarget and SetTargetVessel rows report TARGET, that the "If" row sets NoElse while "If / else" does not, and that Return seeds a false flag for a boolean return type and a zero constant in the return unit otherwise.